The configurator's GOOSE and clock-master forms no longer build against the current IEC61850Logic command and check APIs. The MAC address check result members and the ChangeClockmaster service IDs these forms switch on have been renamed. Several using directives also point at namespaces the project no longer needs or can no longer resolve. The forms should compile again and keep their current behaviour. An invalid start octet should still show its message, a duplicate MAC address should still be accepted like a valid one, and setting the primary and secondary clock should still work.

This file switches on a MacAddressCheckResult value. It shows the InvalidFormat message for one case and the InvalidStartOctets message for ValidButNotSuitedForAutomaticAddressing. It treats Valid and ValidButDuplicate the same way: it writes the start address as a private on the SCD Communication section, but only when SclObjectFinder.ScdScl and its Communication are both non-null. The clock handlers build a ChangeClockmaster command. They initialize it with ServiceId.Primary or ServiceId.Secondary and return early if Initialize fails. Those enum members no longer match the logic layer, which probably names them InvalidStartOctets, NotUnique, SetPrimary and SetSecondary now. Neighbouring forms use the same style, where ApplicationNameCheckResult moves to InvalidCharacters, NotUnique and Valid.

I want to rename and change nothing else. The start-octet case already shows the InvalidStartOctets message key, so the new member name simply lines up with the text it shows. NotUnique stays grouped with Valid, so a duplicate address is still accepted. The comment saying so stays true and stays in place. SetPrimary and SetSecondary replace Primary and Secondary one for one, and the early-return-on-failure flow stays as it is. I could add a default case or restructure the switch, but that would change behaviour in a file that only needs to catch up with renames.

I'm also dropping the using directives that resolve to nothing used here: the ParameterSystem namespaces, SclNET_Extensions, ValueHandling, SclNET.classes and Siemens.PTD.SclNET. The surviving ones cover SclNET, command handling, the logic commands, control, check and toolkit namespaces, and the MessageBox and Trace aliases. I'll rebuild to confirm none of the removed namespaces supplied a type I'm missing. The sibling forms need the same cleanup and their own renames, and I should check for any other switch on these enums elsewhere.

A test should cover each MAC check result. InvalidStartOctets should show its message and write nothing. NotUnique should write the start address exactly as Valid does. Both should still skip the write when the SCD or its Communication section is null. The clock test should confirm that setting primary and secondary issues ChangeClockmaster with the matching service ID.